The Controls analog tab has no end-to-end test showing that it reflects the power request sent over the cable. We want a check that the power-request indicator lights when the page asks for power, as Summary does, and goes off again afterwards, so that regressions are caught.

The existing tests in Calvoro.Tests open tabs through _page.ShowTab and drive the page through private members. Nothing covers the Controls.ControlsAnalogView tab's openBusPanel1 and its powerRequestLed. That tab reads Frame.HB and PowerRequestBLE as registers in turn, so the LED should follow whatever power request the page sends. I reach the panel and the LED by reflection on their non-public instance fields, just as the other jobs reach private state, instead of adding public accessors only for tests. I drive the request through the page's SetPowerRequest with the Invoke helper, which is the same path Summary uses.

Because the registers are polled, I wait with HostApp.Pump and a 15000 ms timeout rather than asserting straight away. I wait for LedStatus.On, and then for LedStatus.Normal once the request is cleared. The reset to false goes in a finally block so a failed wait cannot leave the power request active for later tests. The test pins down both edges, the LED showing and then clearing, each with its own failure message.